The client has two problems. The auto-updater always checks one hard-coded address, so a deployment cannot point it at its own update server. And a failed signature still shows the "signed successfully" status and message box. The update address should be configurable, and failed signings should be reported as failures.

Right now InitializeEnhancedAutoUpdater passes a literal URL to EnhancedAutoUpdater. The settings class already carries endpoints such as TimeStampUrl, so I'll give it an UpdateUrl property whose default is the current address and read AppSettings.CurrentSettings.UpdateUrl instead. Existing installs keep the same behaviour, and anyone can override the address. I still need to check how that settings file is loaded and saved so the new key round-trips.

In the signing path, the result of signEngine.Sign is serialized and sent through WebSocketHelper.CompleteSignatureAsync, then the success message appears no matter what. That result is built upstream with Success = true always, so the engine's outcome is lost. I'll pass the engine's Success and Message through. After the result goes to the WebSocket, I'll throw when Success is false, so the web side still gets the real failure payload and the existing catch handles the UI side. A test should check that a failed Sign result reaches the WebSocket with Success false and that no success dialog is shown.